Pint, the protected int kept in save data and tables, cannot be read back as a plain number or built from one. A freshly constructed Pint does not hold zero. We need Pint to round-trip its value: new ones read 0, and assigned or Set values read back unchanged.

W masks its stored int by XORing with 25405460 in set, but it offers no way to read the value back out. Pint's init only creates s, so the default constructor's k.set call hits a null k. The constructor also pre-XORs its argument, which makes the field hold 0, so any getter that unmasks would report 25405460 rather than 0. I'll add a matching get to W and create k in init. The constructor should then pass a plain 0, because set already does the masking.

For reading, I'll go through s. Set finishes by calling deinit, and I think s is the holder that survives that call, but I still need to check what deinit does to k. With implicit conversions to and from int, plus a ToString, callers can treat Pint like a number. Something like amount + 5 should then work by converting to int and back without a custom operator. A test should check four things: a new Pint reads 0, an assigned 7 reads 7, Set(-3) reads -3 so negatives survive the XOR, and adding 5 gives 2.